Across the adapter code, several spots keep single-use temporaries or unused locals, such as a posif key that exists only to be handed on and a key nobody reads. This adds noise and possibly compiler warnings. Tidy these up without changing behaviour.

In the result loop, the code adds a T_POSIF_CS to _posif under the key returned by ResultTable.Add. It stores key or 0 in a local ok2, depending on whether the add succeeds. It then copies ok2 into c.POsifK on the new T_P1DCS_CS. The local exists only to carry that value one line further. I will put the conditional straight into the POsifK initialiser. The order of evaluation changes only in that the T_P1DCS_CS is now constructed before _posif.Add runs; _posif.Add still runs before _p1dcs.Add, so the failure case still gives POsifK = 0.

The same cleanup applies elsewhere. I will chain PreGridMsg.GetInstance() directly, drop the unused key returned from the RPBD Add, and remove the j/ef temporaries in the section-property code. There the return check reads prop.dEf directly, and nothing between the old ef assignment and the return writes dEf, so the result is the same. Tests should confirm that POsifK matches the key when the posif add succeeds and is 0 when it fails, and that section validity results do not change.